Three of the tool's analysis routines can't be run by anyone but the original author. The cutscene-usage reports read their input from, and write their output to, fixed absolute paths on one particular Windows machine. They also can't be reached from the command line, because the program only knows how to unpack a .pac file. The event-table dump builds its output path with a backslash separator, so it only works on Windows. I want to run all three from the command line on my own input and output directories, see them listed in the usage text, and have them behave correctly on any OS.

Right now `Main` assumes its arguments are a .pac path and an output directory. It prints the single-line usage message when there are fewer than two. `EVMTMain`, `UsedCutscenesMain` and `UsedCutsceneStuffMain` already take a `string[] args`, but nothing in the lines I'm working with calls them. Both cutscene routines hard-code paths under a user's Downloads folder. `UsedCutsceneStuffMain` reads `evtx.ukn` and `emtb.ukn` from a CSN directory and writes `cutscene.txt`, `usedcutscene.txt` and `usedxaids.txt` into an "unused" directory. `UsedCutscenesMain` already parses `args[0]` as `widthmax`, yet still reads `emtb.ukn` and writes `usedids.txt` at fixed locations. `EVMTMain` does take its directories from `args`, but formats the output filename as "{0}\{1}.txt", which breaks on non-Windows file systems.

The fix is to give each routine a subcommand name as the first argument and hand the remaining arguments through. I'll take `args.Skip(1).ToArray()` and switch on `args.FirstOrDefault()` for "EVMT", "UsedCutscenes" and "UsedCutsceneStuff". This check has to come before the `args.Length < 2` check, so that the existing .pac invocation stays the default when the first argument matches none of the names. `FirstOrDefault` returns null for an empty argument list, and that falls through to the usage message, which is what should happen. One edge case: a .pac file literally named "EVMT" in the working directory would now be treated as the subcommand. That seems acceptable. I considered flags like --evmt, but plain names keep the existing positional form intact and are simpler to document.

Each routine gets positional arguments. `UsedCutsceneStuff` takes the cutscene dir and the outdir. `UsedCutscenes` takes widthmax, the cutscene dir and the outdir, which keeps the existing parse of `args[0]`. `EVMT` keeps indir and outdir. The fixed file names evtx.ukn, emtb.ukn and the report names stay the same. Only the directory part comes from arguments, joined with `Path.Combine`. I'll change the EVMT output name to `Path.Combine(args[1], name + ".txt")` so it works everywhere. The usage text gains one line per subcommand.

I'm not adding argument-count validation inside each routine. Too few arguments will throw an index exception, just as the .pac path would fail on a bad file. The record parsing logic, the pinned-handle marshalling and the output formats don't change.

Tests should drive everything through the command line. For `UsedCutscenes`, they should build a synthetic emtb.ukn of 26-byte records terminated by an 0xffff id. Running with widthmax 2 should confirm that duplicate ids are collapsed, ids are printed as four hex digits with a line break after every two, and the output file lands in the given outdir.

For `UsedCutsceneStuff`, the test needs records with text ids that include repeats, out-of-range values such as 999 and 1000, and 0xffff gaps, plus an evtx.ukn with a few lines. It should assert that used lines appear in first-reference order, unreferenced lines appear in cutscene.txt, and usedxaids.txt lists the distinct XA ids in order of first appearance. Given how the routine parses, that list probably includes ff from the terminating record. For EVMT, the test should create two subdirectories, one with an extension like A.PAC, and check that the outputs are named A.txt and B.txt and contain the entry dump. That also exercises the path fix off Windows.